In the copy-to-SharePoint routine, the CopyResult array filled by CopyIntoItems is named lstrOutResult. That name follows the project's Hungarian-style prefix convention for a string, so a reader expects text when they see it. The same kind of mislabelled name turns up elsewhere in the codebase: an int loop index, an object, doubles and a DataRow all carry prefixes for the wrong type. Rename the local so its prefix tells the truth about its type. Copy behaviour and error logging must stay exactly the same.

The method builds two empty CopyResult objects and puts them in an array named lstrOutResult. It passes that array as the out argument to wsCopy.CopyIntoItems, once in the try and once more in the catch. In the try path it then reads DestinationUrl from the first element into norvevikURL. Afterwards it checks that the array is non-null, has a length above zero, and that element 0's ErrorCode is not CopyErrorCode.Success. If so, it logs ErrorMessage at LoggingLevel.Error and returns false. The only thing wrong is the name. The "lstr" prefix claims a string, but this is an array of CopyResult. That is the same mismatch being fixed in the UI code, where an int index, an object, doubles and a DataRow had the wrong prefixes.

I am going with larrCopyResult, an "l" for local plus "arr" for array. It matches how neighbours like lstrDestinationFilePath and lobjFieldInformation1 already encode kind and scope. I could change the declaration to a bare out variable, or stop pre-filling the array, since the out parameter overwrites it anyway. Both would change code shape beyond a rename, so I leave that alone. The retry in the catch, the missing norvevikURL assignment on that path, and the error check all stay as they are.

Every use has to change together: the declaration, both out arguments, the DestinationUrl read, and the four references in the condition and log call. A missed one would fail to compile, so the build is the main check. Because the identifier is local, nothing outside the method can depend on it. Any existing test of this copy path should pass unchanged. Failure results should still be logged and return false, and successful copies should still set norvevikURL.